When a rack frame model has no dimensions in the database, drawing it crashes on a number-parsing error. The user should get a clear message that this model's dimensions are missing, and the drawing should stop cleanly. Also, a device without an IP must not inherit the previous device's IP.

Right now Width, Heigth and Depth come straight from XmlConvert.ToDouble on ModelRead_[0..2]. If the frame model isn't in the database, those entries are probably empty or missing. Then ToDouble throws, or the index access fails, and the exception escapes to ZwCAD as an unhandled error. I'll wrap the three conversions in a try/catch on Exception, show a MessageBox naming FrameModel and saying its dimensions do not exist in the database, and return before anything is drawn. I catch broadly and don't filter on FormatException because a short ModelRead_ array would more likely fail on indexing, and both mean the same thing to the user.

Separately, attrBR fills Ip_Address, which appears to be a field. It may keep a stale value from the previous block when the current block has no IP attribute. Resetting it to null at the top of attrBR fixes that. To test, a missing frame model should give the message and no exception, and a block without an IP should leave Ip_Address null.